The range check and the category offset used to count owned animals and furniture are hard-coded as 41 and 54. The same is true of the sprite lookup for placed furniture. These should follow the category definitions, so that renumbering the categories cannot silently break owned counts or icons.

Today the button text for an item checks whether info.category falls in 41 through 54, which the comment describes as Cat to Swing. If it does, the code converts the category to an ORMAccess.CategoryType by subtracting 41 and adding 1, then shows the count from GetDataItemList. FurnitureManager does the reverse mapping with the same literal 41 when it builds a BuyDiamondWindow.Category for GetItemSpriteName. Those literals duplicate values that BuyDiamondWindow.Category already defines. If the enum shifts, the range check stops matching and the two mappings point at the wrong categories with no compiler error.

I'll use (int)BuyDiamondWindow.Category.Cat and .Swing as the bounds and Cat as the offset in both places. I'm not adding a helper because only two call sites need it. The mapping still assumes Cat through Swing are contiguous and line up one-to-one, in the same order, with ORMAccess.CategoryType starting at 1. That alignment probably needs a look in ORMAccess. A test should check that Cat and Swing still return owned counts, and that an item one below Cat or one above Swing returns "0".